The placeholder scenes that the host builds do not behave like the real game in a few places. In the trigger levels, the triggers sit off to the sides, so a rocket flying straight up never reaches them, and the hints for levels 5 and 6 (shown as 1-9 and 1-10) cannot work. Every slider starts at zero on a 0 to 1 range. Music and sound volume therefore open muted, and the GIF recorder's resolution, time, FPS and quality sliders have ranges and starting values that mean nothing. These scenes should match what the game expects.

The level builder makes a root with a `LevelPrefabScript`, a platform at y -5, an optional landing site, and a `RocketPosition`. For non-tutorial levels the rocket position is at x 0, y -3.25. For `TwoGoodTriggers` it puts two triggers at x -5 and 5. For `EvilTrigger` it puts one at x 5. All of them sit at y 1. The rocket starts centred and flies up, so it never enters any of these colliders. The level hints for ids 5 and 6 probably wait for the rocket to pass through a trigger, and as things stand they never fire. The fix is for `Trigger` to take a height instead of a horizontal offset and to place the trigger at x 0, right over the rocket. The two good triggers go at heights 1 and 4, so the rocket meets them one after the other. The single evil trigger goes at 1. In these levels `siteX` is 0, the same column as the rocket, so nothing else has to move.

The sliders share one cause. `Slide` sets `minValue` and `maxValue` but never sets a value, so each slider starts at its minimum. The volume sliders start at 0, which makes the options screen show silence. I'll give `Slide` a value parameter and have every caller pass one. Volume gets 1. The GIF panel gets real ranges and defaults: resolution 0 to 6 starting at 2, record time 1 to 60 at 3, FPS 1 to 30 at 24, and compression quality 0 to 99 at 85. These play the part the panel's inspector values would. I could instead seed the values from the panel script after it is built, but putting them in the builder keeps each range next to its slider. It also avoids guessing at the script's initialisation order.

Order inside `Slide` matters. The value has to be set after min and max, or Unity clamps it to the old 0 to 1 range, and 24 would become 1. It also has to be set before `AddListener`, so that building a slider does not call `OnFPSSliderValueChanged` and the other handlers before the panel is wired up. I haven't checked whether these sliders should snap to whole numbers; `wholeNumbers` is still left unset, and the handlers probably read the value as an int. That still needs a look.

While I'm here I'll tidy two helpers. `Platform` has a single caller that always passes width 14, so I'll inline it. `LandingSite` is always called with the name "LandingSite", so I'll drop the name parameter and hard-code it. The game-controller setup that builds `landingPSprefab` in the other file calls it too and must switch to the two-argument form.

Other files change alongside this. The tool canvas now starts with its hardcore and back buttons inactive. I'll also write down, next to `Rb`, the reasoning behind the placeholder rocket's masses: about 4 in total, so one engine at 65 lifts slowly and both lift fast, and leg hinges that break at 545 survive a level landing up to about 6 m/s. I'm recording this as intent, not as something measured.

A test should build the `TwoGoodTriggers` and `EvilTrigger` levels and check three things: each trigger has x 0 in the level, its y is above `RocketPosition`, and it carries the right tag. It should check that the volume sliders start at 1 and each GIF slider starts at its default and within its bounds. It should also confirm that no value-changed handler runs while the panel is being built.